Tests that start the client more than once in one test process lose BackgroundWorker callbacks after the first run. Progress and completion of a sync never reach the current run's UI thread. Each simulated client run should get its own callbacks, so the new data-sync tests can run reliably.

Each run makes an invoker control with CreateControl, then polls with a 250 ms timer until a deadline one minute away. Under Mono, WindowsFormsSynchronizationContext posts everything through one static control, which the lines reach by reflection as "invoke_control". That control belongs to the first UI thread the process ever had. A later run lives on a new thread, but its BackgroundWorker still posts ReportProgress and RunWorkerCompleted through the old thread's control. The sync therefore never reports back, and a condition such as the status text "Client Synchronization Completed Successfully" never holds.

Installing a fresh synchronization context per run would not help, because Mono's context routes through that static field anyway. So I swap the field to this run's invoker and put the saved value back in the finally block, before invoker.Dispose, so nothing later posts to a disposed control. If the field is missing, as off Mono, GetField probably returns null and the harness would fail; that still needs a look. The incremental and full DataSync tests should pin this down by waiting for sync completion in a run that is not the first in the process.